The percent-formatting branch of PercentText stores its intermediate value in a local named `culculValue`, a misspelling that says nothing about what the value holds. Anyone reading or changing this rounding and truncation logic has to work out its meaning from the expression. The local should get a clear, correctly spelled name that says what it contains. The displayed text must not change at all.

In the non-integer branch, `culculValue` is `Mathf.RoundToInt(val * 1000) / 10f`: the input turned into a percentage and already rounded to one decimal place. That value feeds everything after it. It picks `intValue`, using floor for non-negative inputs and stepping toward zero for negative ones. It also supplies `smallValue`, the single decimal digit shown in the smaller `<size>` tag. The existing comments already explain this, but the name doesn't. A reader can't tell from the name whether it is the raw ratio, a percent, or something rounded. I'll rename it to `roundedPercent`, which says both that it is a percent and that it is rounded.

This is a local rename only. No expression or branch changes, so `intValue`, `smallValue` and the formatted string stay exactly the same. I need to replace every use in the branch, including the three `FloorToInt` calls in the negative path and the `Mathf.Abs` difference. If I miss one, it won't compile. The variable isn't visible outside the method, so no other code is affected. No new test is needed, but the examples in the comments, -0.123 giving -12.3 and 0.25 giving 25%, should still hold.